The chart expression code is full of explicit casts that the declared types already make unnecessary, such as casting a study's template just to read its long name, or casting an int result to double. The noise obscures which type assumptions matter. These casts should go, with chart behaviour unchanged.

Two spots in this file carry casts I think are dead weight. The study branch casts `scds.Template` to `StudyTemplate` before comparing `LongName` with "Historic Volatility". If `Template` is already typed to expose `LongName`, which I expect, reading it directly picks `HistoricVolatility` or plain `Study` exactly as before. The int branch casts `v` to double for `ConstDoubleChartDataSource`, but C# widens int to double implicitly. I only want to drop casts the compiler already covers, not add guards or new overloads. The sibling expression files get the same treatment, for example `FieldCollection` casts on `ChartDataSource.Fields`.

One risk is overload resolution. If `ConstDoubleChartDataSource` has, or later gains, an int-taking constructor, removing `(double)` would silently pick it, so I still need to check its constructors. Tests should confirm that a study template named "Historic Volatility" still builds `HistoricVolatility`, any other name builds `Study`, and an int expression result still yields a constant double series with the same value.